In the community robot shop, when collecting earnings, loading a robot's details, or removing a submission fails, the error window's OK button does not try the request again. The user has to back out and redo the action by hand. Pressing OK after one of these failures should send the same request again, so that a passing network hiccup can be fixed with one click. The existing error window and handling flow should otherwise behave as before.

Today the three service requests in the presenter (collecting earnings, fetching robot data for ShowRobotDetails, and removing a submission via the np request) all pass the bare OnRequestFailed(ServiceBehaviour) method as their failure callback. That method builds a generic error window and wires its button through an onButtonClicked delegate, probably taken from the behaviour's MainBehaviour. Nothing puts a retry into the behaviour, so OK does not resend anything. The failing request object is in scope at each call site, but the shared handler never receives it.

I plan to add an overload, OnRequestFailed(IServiceRequest), that returns an Action<ServiceBehaviour>. The returned closure sets behaviour.MainBehaviour to the request's Execute and then hands off to the existing handler. Each call site then passes OnRequestFailed(serviceRequest) instead of the method group. Putting the retry on the behaviour keeps the error window path as it is. I chose this over copying retry logic into each answer lambda, which would triplicate it, and over giving the existing method a second parameter, which would not match the Action<ServiceBehaviour> signature that ServiceAnswer expects. Before relying on this, I still need to confirm that the existing handler really reads MainBehaviour for the button. I also need to check that setting it from here cannot clash with anything else that sets it. The request types also have to implement IServiceRequest with Execute. Other failure paths in the file that still use the method group keep their current behaviour.

A retry calls Execute again on the same request object, and that request keeps its answer, so repeated failures keep offering OK-to-retry. I should confirm that a request can safely be executed twice. A test should fail each of the three requests, press OK, and assert that Execute runs again and that a later success reaches the normal answer.